On the lesson topic chooser, the background music and the two guide voice clips often fail to play after their bundle loads. The load callbacks compare the item's stage against a value that the loader never reports on success. Other screens have the same problem, each with a different stage name. I want every screen to recognise a finished load with the same single check, so music and guide audio play whenever the bundle loads. A failed load should still be skipped quietly. The two calls that start a review step also need to match how steps are now begun.

In this screen, two asset callbacks guard on `EASSETSTAGE.LOAD_SUCCESS`. One fills `guideAudios` from `bgmNames[0]` and `bgmNames[1]`. The other sets `ProxyPlayer.Instance.curBGM` and calls `AudioManager.Instance.PlayMusic`. The loader in `ResourcesManager.Load` reports only three stages: `LOAD`, then `LOAD_FAIL` or `LOAD_DONE`, and then it calls `item.Finish()`.

So when the guard looks for any other name, the clip fields stay empty and no music starts. Other screens each had their own name for the same check: `SUCCESSED`, `ASSET_LOADED_ALL`, `ASSETOBJRCT_LOADED`, `LOAD`, and even `NONE`. That is how the checks drifted apart.

I'll switch both guards here to `LOAD_DONE` and leave the rest of each callback as it is. I won't add a helper like "is loaded", because the enum value is already the one fact the loader sets. A separate helper would just become another place for names to drift.

The edge cases are the ones the callbacks already handle:
- A null `assetItem` returns early.
- A `LOAD_FAIL` item should fall through without touching `AssetObjectDic`, because the loader fills that dictionary only on the success path.

Since `Load` runs the finish callbacks before it returns, any code right after the load call can rely on the clips already being set.

The two review-step branches call `GameController.Instance.BeginStep` with a trailing `null`. `BeginStep` is probably being reduced to taking just the topic data and the step. That signature, and any other callers, still need a look so the build stays consistent.

A test should check three things:
- A successful load sets `curBGM` and both guide clips, and music starts.
- A failed load leaves them unset and raises no error.
- Picking a topic right after a review topic still begins that review step and closes the screen.